Two problems in the CAdES helper. First, when two signers are prepared at the same time with different certificates, the later certificate replaces the earlier one for both. The first document then ends up signed with the wrong key, and the tests cannot safely run in parallel. Each signer should keep and sign with its own certificate. Second, verification reports a document as valid when its main signature is broken but a valid counter-signature is attached. A failed signature must always make the result invalid, whatever counter-signatures follow it.

Right now `Cades` keeps the signing certificate in `private static X509Certificate2 _certificate`. Each `Cades.Sign()` returns a new object, but every `WithCertificate` call writes to the same static slot. If I configure one signer with the test certificate and a second with another PFX, and only then call `Compute` on the first, the first signs with the second certificate. The test class works around this with a comment that its tests never run in parallel. That comment describes the bug rather than a real constraint.

The fix I want is to make `_certificate` an instance field. The code itself points to another option: keep the static field and rely on callers never interleaving, or serialise access. That leaves the shared state in place and still breaks when two builders are alive at once, even on one thread, so I reject it. Once the field is per instance, `CryptHash` can no longer be static if it reads the certificate, so it becomes an instance method too. I should still check other static members that might touch `_certificate` or `_x509Certificate`. With that done, the comment in the tests goes away.

The second problem is in verification. In the loop over `signer.GetCounterSignatures().GetSigners()`, `isValid` is overwritten with `VerifySigner(certificates, parallelSigners)`. If the signer's own check has already set it to false, a good counter-signature sets it back to true. The existing `if (!isValid) break;` does not help, because the check comes after the overwrite. Combining the result with `isValid && VerifySigner(...)` keeps an earlier failure. It also skips verifying a counter-signature once the outcome is already invalid. A signer with no counter-signatures is unaffected, because the loop does not run.

For tests, the first one creates a second self-signed certificate and PFX with openssl. It builds two signers, one per certificate, before computing either, then verifies both outputs. Building both first is the point: computing each right after configuring it would hide the shared field. The second test signs with attributes and corrupts one digit of the signing time. It finds the last UTCTime tag (0x17 followed by length 0x0D) and changes the second seconds digit modulo 10. That keeps the encoding well formed but breaks the signature, and I first assert that this document is invalid. Then I use BouncyCastle to add a counter-signature from the test PFX and replace the signer store. The rebuilt document must still be reported invalid.

I also have to watch for a corner case in the tampering. The last UTCTime in the encoding is probably the signing time, but only if no certificate validity field comes after it, and the test relies on that. Cycling the digit modulo 10 keeps it a valid ASCII digit, so parsing does not fail before the signature check.